When one printer in the list has a PRINTER_IP that is not a valid IP address, the printer selection grid comes up empty. Every printer is lost, including ones that are configured correctly and reachable. One bad entry should only affect that printer. It should be shown the same way as a printer that does not answer: the no-connection state, and not selectable. All the other printers should still load and be ticked as they are now. If loading fails for some other reason, the form should still get an empty list instead of no result.

Right now the background work builds one row per printer. For each one it calls IPAddress.Parse on imp.PRINTER_IP and pings the result with a 500 ms timeout. Parse throws when the text is not an address. That exception goes past the per-printer loop into the outer catch, which is empty, so e.Result = objetos never runs and no list is returned. One typo in a printer's configuration therefore empties the whole grid.

The fix I prefer is to use IPAddress.TryParse and only call Send when it succeeds. When it fails, the reply stays null. Both success branches then check reply != null before they read reply.Status. A null reply falls through to the existing else branch, which already handles unreachable printers (no-connection icon and a false flag). That matches what I want for a bad address without adding a new state. I could instead wrap each printer's work in its own try/catch, but that would also swallow real ping errors without anyone noticing, and TryParse deals with the known cause directly. I also want the outer catch to set e.Result to an empty List<object[]>. That way the completion handler probably always gets a list, never null. I still need to check how the completion handler reads e.Result and whether it already handles null.

Edge cases: a null PRINTER_IP makes TryParse return false, so it takes the same path. But the ticking condition still calls imp.PRINTER_IP.ToUpper(), and only after the reply check passes, so a null there cannot get that far. ctrl.machine.PRINTER_IP being null could still throw, and the new catch would then produce an empty list. Tests should cover three things. A list mixing a malformed IP with valid ones should still produce every row, with the malformed one unticked and locked. A valid reachable IP equal to the machine's IP should start ticked. A forced exception should give an empty list rather than an unset result.